Several small faults make the access log and unit checks unreliable. On machines whose date format is month-first, the timestamp written for a log entry is wrong. If adding the log entry fails, the file is re-signed and uploaded anyway. Signing leaves the key file handle open. The required-scripts check looks for the wrong file when it reports LED_blink.sh missing, and reading a status file that does not exist can still look like success. I want correct timestamps on any locale, no signing after a failed edit, and checks that report what they claim.

There are two access-log paths, and both work the same way today. Once the signature check on archiveAccess.xml passes, they build a timestamp by formatting DateTime.Now as "dd/MM/yyyy HH:mm:ss" and passing that string to GetUnixTimeStamp. Then they call AddNodeToAccessFile, ignore what it returns, and call HashXMLFile. GetUnixTimeStamp probably parses its string with the current culture. Under a month-first culture such as en-US, a fixed day-first string is read with day and month swapped, or it fails to parse when the day is above 12. I will pass the result of DateTime.UtcNow.ToString() instead. That string uses the same culture the parser uses, so it round-trips on any locale. I am choosing UtcNow because a Unix time should be counted from the UTC epoch. I still need to check that GetUnixTimeStamp does not convert to UTC a second time. I am not hard-coding a different format string, because that would only fix one locale and break the other.

The second fault in those paths is the ignored return value. If AddNodeToAccessFile fails, HashXMLFile still signs the file and the upload still goes ahead, so an unchanged log looks like a recorded action. I will fold the call into the condition as AddNodeToAccessFile(...) && HashXMLFile(...). The && short-circuit means nothing is signed or uploaded after a failed edit. Both copies of this block need the same edit.

Inside HashXMLFile, a StreamReader is opened on the key file and never closed, and the RSACryptoServiceProvider is never disposed. The open handle can block later writes of that file until the garbage collector runs. I will read the key with File.ReadAllText and wrap the provider in a using block. Because encryptedBytes is needed after the block, I will declare it before the block. The FileStream that writes the output is left as it is.

In the check for scripts on the unit, two blocks report " - LED_blink.sh" as missing but actually test for /usr/diagConc/JCDLsettime.sh. The message is right and the path is wrong, so I will change the path to /usr/diagConc/LED_blink.sh in both blocks.

In the status-file reader, checker starts out true even when completePath does not exist. I will set it from File.Exists(completePath) and compute it after the path is built. That way a missing file no longer leaves checker looking like a pass. I still need to confirm how callers read checker together with retvalue.

For tests, the main case is the log action run under en-US: the Unix time stored in the log should be close to the current time. The surrounding work already touches the same flow. SFTPDownloadFile now truncates a leftover .temp, a download thread that cannot reach the unit now sets an error flag so no access entry is added, and the sudo delete now also checks the exit status. The tests for those parts are already being extended. Tests here should pin down that a failed AddNodeToAccessFile leaves the signature file unchanged, and that a missing LED_blink.sh is reported even when JCDLsettime.sh is present.